When the source folder at VPB.adresaCalleLio is missing, the window opens with only the version label filled in. The calculation display stays blank. It should still show its current state, so users see a consistent window whether or not the folder exists.

Right now the load routine sets lbVersiune and then returns early if VPB.adresaCalleLio does not exist. The comment there notes that the constructor has already reported the missing folder. AfisareCalcul is only called at the very end, after all the Incarc calls fill the F40 tables such as tbBilant40_1..3. So on the early-return path it never runs, and whatever it displays stays uninitialised. If an exception fires partway through loading, it is also skipped.

I could add a second call just before the early return, but that duplicates it. I'd rather call AfisareCalcul once, right after the version label and before the directory check. Then it runs on every path inside the try. The catch block still handles any failure from it. What needs a look is whether AfisareCalcul depends on the tables Incarc loads. If it reads VPB.tbBilant* while they are still null, moving it earlier could throw or show stale values. In that case it might need re-running after loading, or a guard for empty tables. A test should open the window with the folder absent and check the calculation display is populated and that no error is raised.